After I save the SMS settings, the main window has no way to show the remaining SMS balance of the chosen service. I want the shell to display the current balance and update it whenever the settings are saved, so I can see how much credit is left without leaving the app.

The shell view model currently holds the container, the unit of work and the logged-in user. It refreshes LoggedInUser through a LoggedInUserEvent subscription. Nothing in it knows about SMS credit. The balance check belongs in the SMS module, because only that module knows which service is selected and how to query it. So the shell should not call the service itself. It should listen for an aggregator event carrying the balance, mirroring the user subscription, and keep it in an SMSBalance string property that raises property changed so the view can bind to it. Unlike LoggedInUser, it needs no command requery.

On the SMS side, Save has to persist the API edits to the unit of work with _uow.Save() before checking the balance. Otherwise the check runs against the previously selected service. The event type with its SMSBalance member and the publishing code still need writing. A test should publish the event and assert that SMSBalance updates and PropertyChanged fires.